The donor card's photo loader keeps the image URL and the downloaded texture in class-level fields that nothing else needs. Its WWW declaration is also split awkwardly across two lines. Behaviour should stay exactly the same, but the coroutine should be self-contained and easier to read.

Right now `resmiAc` copies `kisininResimLinki` into the `url` field. It then declares a `WWW` whose type and variable name sit on separate lines, yields on it, and stores the result in the `img` field before assigning that to `kisininResmi.texture`. In the code I'm touching, `url` and `img` serve only as scratch storage inside this coroutine. So they are really locals living on the component, and they keep the last texture referenced after the download is done. I want to drop both fields and use the link and the downloaded texture directly, with `linkone` declared on a single line.

This is a pure cleanup. The URL passed in, the yield, the texture assignment and the clearing of `tesekkur.text` all stay the same. The comment about empty links and failed downloads, and whatever logic follows it, stays as it is. Before I remove the fields I still need to confirm that nothing else in the class reads `url` or `img`. A quick check is to open the donor panel with a valid link and with an empty one, and make sure the photo and the thank-you text behave as before.